The panelScaler script stores its RectTransform in a misspelled private field, transfomr_rect. That typo makes the code harder to read and search. It is part of a wider cleanup of unclear local and field names. Behaviour must stay exactly the same.

panelScaler caches its RectTransform in Start through GetComponent. Later, when it resizes the panel, it sets sizeDelta to a zero width and a height of childCount times height, plus (childCount − 1) times offset, plus 20. It then records oldChildCount. The field doing this is named transfomr_rect, which is a typo of "transform". Anyone searching for the rect field or reading the resize logic trips over it. I rename it to transform_rect. The field is private, and I think it is used only in Start and in the resize method. The rename stays inside this class and changes no serialized data, because the field has no [SerializeField] and Unity does not serialize it.

The ShopManager cleanup follows the same idea, giving the loaded prefab and the instantiated ShopBox clearer names. I leave the sizing formula and the class name unchanged. No new test is needed. The check is that the script still compiles and the panel height still tracks the child count exactly as before.